In the receipt reprint path, the variable holding the manual card-entry approvals for a sale is called `whoPaid`. The name suggests the paying customer, but it holds the managers who approved manual card entry. It should say what it holds, so the reprint code reads plainly and matches the renderer's `manualEntries` parameter.

`ReceiptReprinter` loads `ManualCardEntry.LoadForAsync(ctx, sale.Id, …)` into a local named `whoPaid` and passes it to `ReceiptRenderer.Render` as `manualEntries`. In the card payment code, the same kind of data is a dictionary keyed by `TransactionPaymentId` with `EmployeeId` values, the approving manager for each payment. "whoPaid" misleads a reader into thinking it is the customer or the payer. I rename the local to `manualEntries` so it matches the named argument it feeds. Behaviour is unchanged: the same load call, the same argument and the same `isReprint: true` render.

I am doing this together with similar renames elsewhere, so the same concept has one name across the payment and printing code. These include the renderer's type aliases and the card payment view model's local dictionary. No test needs to change. The existing reprint tests should still pass, which confirms the rename left output untouched.